Two problems in the HTML attribute helpers. When a handler changes an unquoted attribute value, the rewritten value runs straight into the next attribute because the space that ended the old value is lost. Separately, GetAttributePos ignores its startIndex argument and always searches from the start of the string. It also gives up as soon as it meets the attribute name with no value, even if a matching attribute comes later. Rewrites should keep the markup well formed, and the position lookup should honour startIndex and find later matches.

In the rewrite loop, a changed value is spliced back by removing the range from AttrStartPosition to AttrEndPosition and inserting the new text. For a quoted value (delim not ' '), the quotes are put back on both sides. For an unquoted value nothing is put back. Since delim is the space that ended the value, that range probably covers the space too, so the space disappears and the next attribute is glued on. The smallest fix is to append the space when delim is ' ', the same way the quotes are restored for quoted values, and to update the comment to say so.

GetAttributePos starts attrEnd at 0 and passes attrEnd as the search start, so startIndex has no effect. Starting attrEnd at startIndex fixes that. The other problem is the stop condition. When GetAttributeValue finds the name but no value, it sets attrEnd to -1, and the while loop ends even though later occurrences may match. I'll save the search start in searchFrom before each call. When attrEnd comes back negative, I'll look for attrName again with IndexOf from searchFrom. If it is found, the next search starts one character past its start, so the same occurrence is skipped. If it is not found, IndexOf returns -1 and the loop ends as before. Each pass moves forward by at least one character, so the loop still terminates. IndexOf may land on the name inside some other text, but that only moves the search on and cannot produce a false match. The doc comment needs rewording to match.

Tests should check three things. Rewriting an unquoted value keeps one space before the next attribute. A call with startIndex past an earlier match returns the later match. A valueless occurrence of the name before a matching attribute no longer hides the match.